When a journal entry is saved with modifications, the audit trail table does not reliably receive the transaction and original-copy rows as whole records. Each entry should land in the audit trail with all its column values intact, so the history of changes stays correct.

In the save path, each item of TransactionList and AuditTrailList gets its AuditTrailNo, Deleted or OriginalFlag set and is then handed to AuditTrailTable.Rows.Add. The items are probably typed as Object, since they are indexed by column name through late binding. DataRowCollection.Add has two overloads, one taking a DataRow and one taking a ParamArray of Object values. With an Object argument, the compiler probably prefers the ParamArray overload, because going from Object to DataRow is a narrowing conversion. The whole row would then become one value in the first column instead of being added as a row.

I'll cast each item with CType to DataRow at the Add call, in both loops, so the DataRow overload is chosen explicitly. Retyping the lists themselves would be cleaner, but that touches code elsewhere that I still need to look at. A test should save a modified entry and check that the audit rows carry the correct column values, including OriginalFlag "C" for the copied originals.